The Il2CppDataResponsePB namespace does not compile. The class that wraps a player's position and state (playerId, State, Cx, Cy), and DataMoveToClientPB, which wraps the mapDataMoves dictionary, both use native field and method pointers that are never declared. For example, the mapDataMoves setter reads DataMoveToClientPB.NativeFieldInfoPtr__mapDataMoves_k__BackingField, and nothing in the class defines it. Both classes should build and work like the other response wrappers, so that move data received from the game can be read and written through their properties.

Both wrappers already have property bodies that compute field offsets from members named NativeFieldInfoPtr_* and probably call native methods through NativeMethodInfoPtr_* members. Those static members are missing from both classes. The names resolve to nothing, and the compiler stops. The position/state class needs a pointer for each backing field: ___pbn__extensionData, _playerId, _State, _Cx and _Cy. It also needs a pointer for each accessor: get and set for playerId (Int64), State, Cx and Cy (Int32), plus the IExtension method and the constructor. DataMoveToClientPB needs the extension-data and _mapDataMoves backing-field pointers, the IExtension method, the get_mapDataMoves getter (Dictionary_2_Int64_DataMovePB), and the constructor.

I will declare each of these as a private static readonly nint at the end of its class. That matches what ToTargetPB, MapIntIntPB, MapLongIntPB and ClienCreateBulletPB are getting. It keeps the pointers private to the wrapper and allows them to be set only during type initialization. In MapIntIntPB, for instance, they are filled in the static constructor through IL2CPP.GetIl2CppMethodByToken. I could have replaced the references with inline lookups, or made the fields mutable. Either choice would break from the pattern every other wrapper follows.

The names have to match the existing references character for character, including the triple underscore in ___pbn__extensionData and the full mangled method suffixes. I still need to check that these two classes assign the pointers only inside a static constructor or a field initializer, because any other assignment to a readonly static will not compile. I also need to look over the rest of the namespace for wrappers missing the same declarations. The test is that the project builds. Beyond that, creating each wrapper should leave every pointer non-zero, and a value written through a property such as Cx should read back unchanged.